The PWM channel read and write routines crash when the device, or a stored offline entry, gives back an empty reply, because they index the first character without checking the length. An empty reply should be reported as the usual error 12, the same as any reply that does not start with '!'. Reading the PWM period also has two faults. It looks up the stored offline command under a key that does not match the per-channel key the refresh writes. It also parses the value with the machine's regional settings, so the result depends on the local decimal separator.

In each read routine (duty, period, frequency, the one-digit value that feeds the pwmStr lookup, and the hex count), after the exchange I assign responseTime and rec. Then the code tests recTemp[0] == '!' before taking the fixed-width Substring. In each write routine the device description is checked with strDescr[0] != '!' to set err = 12. The comments already admit that an empty string throws on index 0. recTemp is only non-empty after a stored entry or a device reply, so a timeout or a missing stored entry is enough to raise an exception out of what should be an ordinary error return.

The fix is to check the length first in every one of those conditions. In the reads, recTemp.Length > 0 && recTemp[0] == '!' sends an empty string down the same path as any non-'!' reply. The comment I'm writing says that path reports 12. In the writes, strDescr.Length == 0 || strDescr[0] != '!' sets err = 12 directly. I prefer this to wrapping the exchange in a try/catch, because it keeps the existing error code and keeps the routines' control flow unchanged. I'm applying it at every site, not just the duty read, so that all the sites behave the same way.

The period read has its own bug. With an offline command list on a non-remote8K module, it calls io.GetCmd with the bare "PWM_PERIOD". The refresh further down, however, stores under "CH{n}_PWM_PERIOD". The lookup therefore probably never finds what the refresh stored, and it falls into the cmdOffset == string.Empty || cmdOffsetID < 0 branch. I'll build the key with String.Format("CH{0}_PWM_PERIOD", chIndex). I still need to confirm that the refresh formats its key from the same chIndex and not from some other channel number, or the two keys will still disagree.

The period value is parsed with System.Convert.ToSingle(recTemp.Substring(3, 6)) under the current culture. On a machine whose decimal separator is a comma, a device value with a point would be misread or would throw. The duty parse already passes LANNOTRA.Var.provider, so I'll pass the same provider here rather than introduce a second culture object. The frequency parse uses ToUInt32 and the count parse uses hex base 16, so neither has a decimal separator, and I'm leaving both as they are.

Edge cases to keep in mind: a reply that starts with '!' but is shorter than the Substring range still throws after this change. Whether the else branches that handle a non-'!' reply actually set 12 in every read routine also still needs a look, since the comment claims it but I'm relying on existing code. The one-digit read still throws on values outside 0 or 1, as its comment notes. I'm not touching that here.

Tests should pin these points. A read or write whose reply is empty returns 12 instead of throwing, for each routine. A period reply such as "!01" followed by a six-character decimal value parses to the same float under a comma-decimal culture as under an invariant one. With an offline command list, a period that the refresh stored under CH{n}_PWM_PERIOD is found by the next read for that same channel. Existing replies that start with '!' should parse exactly as before.